In two-player mode, hero deaths hand control on incorrectly. When the first player's hero dies, the first stick and camera should move to the hero in the next slot, and the stick should actually walk that hero. When the second player's hero dies, or two-player mode ends, that hero should go back to its AI and not stay marked as player-controlled. Today these hand-overs leave heroes stuck or unresponsive.

Today a unit only walks from the stick while incontrol is set. Joy releases the previously picked unit to its AI when the target changes, unless that unit is the second player's. It never takes the new target under control, so after a death hand-over the stick points at the next slot's hero but cannot move it. On the other side, PlayerControl forces incontrol to true every frame while second_player is set. The death branch clears second_player but leaves incontrol on, so the dead hero stays "under control". I'll have Joy set incontrol on a new target tagged "Player". I'll clear incontrol alongside second_player on death. The per-frame rule will take its value from charflood.TWOplayers, so once two-player mode ends the hero drops both flags and returns to its AI. The scene setup also needs the medic's jo2 wired to the second joystick.

In the tests, the existing second-player-death test should also assert that neither second_player nor incontrol stays set on that hero. A new test spawns a third hero, starts two-player mode and kills the first hero. It then checks that the stick and camera target the next hero and that a drag moves it right. Finally it kills that hero too and checks that TWOplayers ends.